The custom-layer draw routine that renders measurements has two misleading local names. `existingLneWeight` is misspelled. `YLATITUDE` holds the drawing units per screen pixel, computed from VIEWSIZE over the SCREENSIZE height, so it has nothing to do with latitude. Both slow down anyone reading or changing the point-marker sizing. I want clear, correctly spelled names with drawing behaviour exactly as it is now. This fits a wider pass tidying names across the plug-in.

In this draw routine the code saves the current SubEntityTraits (colour, line weight, transparency, fill type) before drawing and restores them afterwards. The saved line weight sits in `existingLneWeight`, which is a typo. For the POINT case it reads SCREENSIZE and VIEWSIZE and divides the view height by the screen's pixel height. That gives drawing units per pixel. It stores the result in `YLATITUDE` and draws a filled circle around `Measurement[0]` with radius four times that value, at 75 transparency. The comment nearby explains exactly this pixel arithmetic, which makes the shouting `YLATITUDE` name even more out of place. The name suggests a geographic coordinate when it is really a screen-to-drawing scale.

I'll rename the locals to `existingLineWeight` and `pixelSize`. They are method-local, so every use sits inside this routine: the declaration and restore of the line weight, and the declaration and single Circle call for the pixel size. No other file or API depends on them. I considered a descriptive name like `unitsPerPixel`. `pixelSize` reads naturally in `pixelSize * 4`, though the comment's wording is units per pixel. I'm not touching the arithmetic, the multiplier or the trait handling.

The same cleanup touches related names elsewhere: the inner and outer radius constants in the panorama-position shape, the doc-activate handler field, the icon path locals, the attribute variable and a misspelled error constant. That constant is public, so its callers need a look, unlike the locals here. No new test is needed. The code should compile, and a POINT measurement should still render as the same translucent circle, with traits restored afterwards.